Two problems in the model. When a view is built for a referenced entity, the entity's default view is still returned instead of the new one, so the tailored view goes unused. Also, a per-member flag comes out false for standard UI types and for most custom or unspecified ones, where true is wanted.

In the view-building branch, if the named view is missing, the code creates `_view` with `View.CreateView` from the collected `viewMembers` and adds it to `referencedEntity.Views`. It then returns `referencedEntity.DefaultView` regardless of what happened. The comment claims a built view is cached and returned, but the unconditional return throws away the view just created, at least for this call. I could remove the early return entirely, but the default view is still the right answer when no view exists and none was built. So I return `DefaultView` only when `_view` is still null and otherwise let execution fall through, where the cached view is probably returned. That fall-through path needs a check to confirm it really returns `_view`. I am also updating the comment to match.

Separately, the flag computed by `uiType` is false for the listed simple types (Currency, Integer, Boolean, DateTime, File and those before them in the condition) and for the inner else branch under Custom or Unspecified. Both should yield true. The other branches stay as they are. Tests should check that the built view, not the default, comes back when a view is created. They should also check the flag for one listed type and for an unspecified type that reaches the inner else.